Dropping files onto the image list only works when the drag carries the "FileNameW" clipboard format. Drags from sources that offer dropped files in another form are refused. The list should accept any file drop the folder tree accepts, so that importing images behaves the same everywhere.

Right now Images_DragOver sets the effect to Copy only when e.Data has "FileNameW". Images_DragDrop then enumerates e.Data.GetData("FileNameW") and imports each name that matches Tool.AllImages into Folder through Tool.AddAndConvertImage. Any source that offers file names another way, probably the standard FileDrop list, gets refused. The folder tree has to answer the same question, "which files does this drop carry?", so I'll route both handlers through a shared FolderTreeView.DroppedFiles(data) that returns Nothing when there are no files. That avoids a second copy of the format checks in this class. I'll still need to confirm that helper exists and is shared; the tree's own drop handling probably wants it too.

The rule that dragging the list's own items back onto it is refused must still hold. That depends on DroppedFiles returning Nothing for those drags, and I should check this. DragDrop calls the helper twice, which costs little. Non-image files keep being skipped by the AllImages filter. A test should drop files via FileDrop and via FileNameW and expect both imported. It should also drop the list's own items and expect the None effect.